The viewer's source files carry stale or invalid using directives that probably produce compiler errors or warnings, such as namespaces that no longer resolve, unused imports, or type names imported as if they were namespaces. The build should be clean, with no change to runtime behaviour.

In this file the header imports GalleRex.Elvivia.SW1DNN_VIEWER.MainForm and GalleRex.Elvivia.SW1DNN_VIEWER.LoggerUnit.ProgressCntrl alongside other namespaces. The file already has an alias, CommunicationEnum, pointing at ProgressCntrl.CommunicationEnum. That is probably the only thing it needs from that namespace, which would make the plain import redundant. The MainForm import looks unused, or may not resolve at all. I will still check the body for any other ProgressCntrl or MainForm types before dropping either one. The alias named system, which points at Common.Define, stays as it is.

Across the project the same cleanup applies. Common.Define, and likewise Common.HistFileAccessor, are imported as if they were namespaces. If they are classes, that is a compile error, and the fix is "using static", not deleting the line, because their members are still referenced. Imports that are plainly dead get removed, including ones inside #if Nishimura_DataLogging branches. Both branches of that conditional need checking so neither build configuration breaks. Silencing warnings instead would only hide the rot. The check is that the solution builds in both configurations without unresolved-namespace or type-as-namespace errors, and that behaviour is unchanged.